Text drawn by the CE API device comes out at the wrong height. A font size of one cell should produce glyphs as tall as that cell in pixels, but the device scales the size again as if it were points. Separately, each reset (on resize or dispose) leaks the font, pen and brush the device had selected into its buffer's DC. Text should match its requested size, and resets should release those GDI objects.

When the device builds its cached LOGFONT, it transforms the font size vector into device space and takes its rounded length as a pixel height. It then passes that height through PointSizeFromPixelSize before storing it in lfHeight. LOGFONT's lfHeight is already in logical units, so this second conversion makes the font the wrong size. The fix is to store the rounded absolute pixel length directly. A test can set FontSize to 0.5, which should be 48 pixels, and check that GetTextWorldInfo's up vector has length 0.5 to within one pixel's worth, 1/96.

In the reset path, the device selects m_OldFont, m_OldPen and m_OldBrush back into m_Buffer.DC but ignores what SelectObject returns. That return value is the device's own created object, so it leaks on every reset. I'll wrap each call in DeleteObject. The zero checks stay, so a device that never selected anything deletes nothing. A test can briefly swap in stock objects to capture the device's handles, call Reset, and confirm that DeleteObject on them now fails because they are already gone.